The host's soldier production window does not match the layout its scripts expect. In the production panel, the train and train-now buttons sit directly in the panel, not each in a box of its own. A locked troop hides those boxes, not the panel, so the window breaks or shows the wrong parts. Separately, the collect badges over barracks and walls are looked up under capitalised resource names that the other loads here do not use. The window should load and behave like the game's own prefab.

Right now this setup loads each collect badge by "InnerCitySoldierIcon" and "InnerCityTrapIcon". It finds "Btn" and reparents it into the animated first child, or one level deeper under "Frame" for the trap badge. Every other resource load in this file uses lowercase names, such as "soldierproductionview" and "hospitalnewview", so I'm switching the badges to lowercase to match. The production panel is the SoldierProductionRect under the soldierproductionview prefab. There, "TrainBtn" and "TrainNowBtn" are direct children. The view code, probably when a troop is locked, toggles a wrapping box around each button, not the buttons or the panel, so it finds nothing to hide.

I'll add a small helper that takes an owner and a part name. It creates a child named part name plus "Box" through the existing Child helper, gives the box the part's sibling index so ordering is kept, and reparents the part into it with worldPositionStays false. I prefer this to editing the view code, because the host should reproduce the prefab's nesting, as the rest of this file does. I search with GetComponentInChildren(true) because the rect may start inactive. Transform.Find returns null if a button is missing, and that would throw, which is acceptable for a fixed prefab. A test should check that both boxes exist under the rect, in the original order, each holding its button, and that hiding a box leaves the panel active.